The Room setting dialog shows its caption, its Floor label, the Floor..., Add room and Remove room buttons, and the "Room temperature to the indoor unit" checkbox in hard-coded English. The rest of the application is being moved to the language table, so when a user picks another language this dialog stays in English and looks out of place next to the translated windows. The dialog's visible text should come from the language table like other translated forms, so that it follows the user's chosen language. Layout and behaviour should stay unchanged.

Right now Room_Setting_Form sets its visible text as English literals. These are the captions on btn_Floor, btn_AddRoom and btn_Remove, the text of chk_Temp, the form's Text "Room", and the "Floor" label it passes to AddLabel next to comb_Floor. Sibling forms such as Preference_Form, UserOption_Form, Parcial_Form and UserOptnMstrOut_Form are getting the same treatment. They look their strings up with ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(id) and reuse existing rows where one fits, such as 228 and 60080 here. New rows in the 7000 range go only to strings that have no entry yet. This dialog needs 7026 through 7029 for the three buttons and the checkbox.

Some of these lookups sit in field initializers. That means mgo_Dba must already be loaded when the form is constructed, not only by Load time. The sibling forms do the same thing, so the existing startup order probably guarantees this, but it is worth confirming. I would rather keep the pattern consistent with those forms than move the assignments into the constructor or Room_Setting_Form_Load. Doing that would only shift where the text is set, without adding anything. Other code may compare against these button or checkbox captions. It still needs a check for string comparisons on "Floor..." or "Room", because a translated caption would break such a check.

The fixed sizes stay as they are: 80, 90 and 100 pixels wide for the buttons, and AutoSize on the checkbox. Longer translations may clip on the buttons. That is a layout concern I'll note but not address here. The new language rows 7026–7029 must exist in every language's data, or the lookups will return whatever Get_Language gives for a missing id. A test should open the form under a non-default language and assert that each caption matches the table entry for its id. It should also check that the grid and the floor combo still behave as before.